The example console can only click objects or quit, so game time never moves on between typed lines. Anything that depends on elapsed time, like timers or delayed effects, cannot be tried from the console. I'd like a typed command that lets a given number of seconds of game time pass before the next input.

The program reads lines from the console. "quit" breaks out of the loop, and "click <object>" hands a path to the mouse. Other lines go to the game's console. The only way frames advance is through the loop's normal flow, so a user has no control over how much game time passes between two clicks. That makes time-based behaviour hard to exercise, for example waiting for a cooldown before clicking again.

I'll handle "wait <seconds>" before the "click " branch. I'll parse the number with float.TryParse, using NumberStyles.Float and the invariant culture so that "0.5" parses the same whatever the locale. Then I'll call Engine.Frame() until Time.time reaches the start time plus the seconds. This drives real frames rather than jumping the clock, so per-frame logic still runs. If the number doesn't parse, the line falls through to the game's console as it does today. A zero or negative wait runs no frames. If Time.time never advances, the loop would spin forever, so a test should check that the wait ends and that time moves forward by at least the requested amount. The file's header comment should also mention the new command.